The code that lists player masters and reports team grants not attributed to a player is hard to read. It uses unclear locals like `text` and `text2`, explicit `(bool)` casts on Unity objects, and a double-negated null check on the stack-frame method. Please make it read like ordinary hand-written C# so it is easier to maintain. Behaviour must not change: the same masters are yielded, the same caller is picked, and log and dedup output stay identical.

Today the master enumeration skips any `PlayerCharacterMasterController` whose object or `master` fails a `(bool)` cast. `ReportUnattributed` walks the stack frames and takes the first method outside `CompetitiveSurvival`, `System.`, `MonoMod` and `On.` whose name neither starts with `DMD<` nor contains `GiveTeam`. It records that method as `Type.Method`, falling back to "unknown" if the walk throws. It then logs once per `what|caller` key through the `reported` set. The logic is fine. The only trouble is that `text`, `text2`, the casts and `!(method == null)` hide the intent.

My plan is to rename `text` to `caller` and `text2` to `typeName`. I'll drop the `(bool)` casts, because Unity's implicit bool conversion already applies inside the `&&` condition. I'll write `method != null`, which is the plain negation of the same operator. I'll also collapse the conditional around `DeclaringType` into `method.DeclaringType?.FullName ?? ""`. That still yields an empty string when there is no declaring type or when `FullName` is null, so the prefix checks behave as before. I'm leaving the chain of `StartsWith` filters inline. Pulling it into a helper or a prefix list would be a bigger restructure than a readability pass calls for.

Nothing outside this method should need to change, because the signatures and the log text are untouched. A test should check three things. A grant from an outside caller logs `Team <what> from '<Type.Method>'` exactly once, even when repeated. A frame with a null declaring type is treated as an empty type name. Null or destroyed controllers or masters are still skipped during enumeration.